Stop, pause and continue commands for a reconstruction cannot act while that reconstruction is running. Each command waits on the same lock that every doRecon run holds for its whole length, so a stop sent mid-run only takes effect after the run has already finished. The shared map of engines by ReconID is also read and written without any lock when a new run starts. Commands should reach the engine of a running reconstruction right away, and map access should be serialized. This applies to both the MPH and the Tomo helpers.

Right now lockObj guards singleton creation, every doRecon run, engine info queries, and the stop, pause and continue handlers. Because a doRecon run holds lockObj while it executes, a StopRecon_Command that arrives during that run blocks until the run is over. At that point there is nothing left to stop, so the command defeats its own purpose. The start path also checks and adds to m_ReconCoreDictionary outside any lock. Two start messages with a new ReconID could race on a plain dictionary and both try to add the same key.

I don't want to remove the lock from the command handlers, because they also look up engines in the same dictionary. I don't want a brand-new lock object either. Using m_ReconCoreDictionary itself as the lock covers everything the commands and the start-path lookup share. It also stays independent of lockObj, so a command no longer waits behind a running doRecon. lockObj keeps its role for singleton creation, doRecon and engine info queries, and its comment should say only that. Engine info queries still wait behind a run, which is outside this change.

There are a few edge cases. The dictionary lock is taken only around the contains/get/add block, and that block finishes before the work is queued. So doRecon probably never holds both locks at once, but I should check that nothing inside a doRecon run takes the dictionary lock while lockObj is held. A command now calls into an engine that is inside doRecon on another thread. Whether the engine tolerates that concurrent call needs a look, although a stop is exactly meant to be such a call. The Tomo helper gets the same treatment, and its class comment should say that the dictionary is its own lock.

The test should run a reconstruction and hold its doRecon inside the Alg_Start status callback by wrapping the registered callback. While the run is blocked, it sends a StopRecon_Command and waits for a second Alg_Stop event for that ReconID; the first one comes from the earlier stop in the same test. The test then releases the run and restores the original callback.